When a bus starts blocking a crosspoint in the simple mixer view, the view switches that crosspoint off and is meant to bring its earlier routing back once the block lifts. The saved state is filed under a per-bus position, so the value read back on restore can belong to a different position than the one written when blocking, or the position can fall outside the storage. Users then lose their crosspoint routing, or the view can fail. A crosspoint that was on before being blocked should come back on afterwards.

Right now, when `b` becomes true while `_checkedButton[j, i]` is still disabled, the code stores `MixerValues[j][i]` into `_saveStatus[k - 16, j, i]` and clears it. When `b` is false and the button is enabled, it restores from that same expression. But `b` is an OR of several bus conditions (`ExtMixer[0][16]`, `ExtMixer[1][16]`, `ExtMixer[2][16]`, and the others before them), so the block belongs to the crosspoint as a whole and not to any single bus `k`. If `k` differs between the save pass and the restore pass, the restore reads a slot that was never written and clears the routing. If `k - 16` ever falls outside 0..4, the index throws. I still need to check what range `k` takes at this point.

Since the save happens only when the crosspoint goes into the blocked state and the restore only when it comes out, each `[j, i]` needs just one saved value at a time. Keeping it in a fixed slot 0 matches that. I could try to track which bus caused the block, but the combined `b` does not say which one. I'll keep the array's shape as it is and fix the first index to 0, and I'll update the field's doc comment and the inline comment to say so. I should also check whether `_isSaveInit` or any other code reads the other slots.

A test should route an input to an output, turn on a bus that blocks that crosspoint, and confirm the crosspoint is cleared. Then it should turn the bus off and confirm the original routing comes back. It should do this for each blocking bus, and in an order where a different bus lifts the block than the one that set it.